In the project users controller, the helpers for permission checks and for saving group memberships, dynamic attributes and object attributes are private to the controller and called as bare statics. Nothing else in the assembly, including tests, can call or check them on their own. The call sites also differ from the rest of the controller, which goes through the instance (`this.UserNotFound`, `this.HttpForbiddenResult`, `this.JsonError`). The helpers should be usable within the assembly, and every action should call them the same way. Behaviour must not change: the same check order, the same save order, and the same error returns.

Each user-management action in this controller follows one shape. It resolves the current user and returns `UserNotFound` if there is none. It then calls `CanViewProjectUsers(currentUser)` and afterwards `CanManageProjectUsers(project, currentUser)`, and either failure returns `HttpForbiddenResult`. The create and update paths first store the user. They then call `UpdateUserGroupMemberships`, then `SaveUserDynamicAttributes`, then `SaveUserObjectAttributesIfRequested`. If that last call returns a non-empty string, it becomes a `JsonError`, and the group and dynamic attribute changes stay stored. All of these are unqualified calls to members that are private to the partial class.

There are two problems. `UpdateUserGroupMemberships`, `SaveUserDynamicAttributes` and `SaveUserObjectAttributesIfRequested` are declared private static in the other partial files, so nothing outside the controller can reach them. That blocks reuse and blocks tests that want to check the membership and attribute logic on its own. The call style is also mixed: framework helpers are called through `this.`, but these calls are bare.

I will widen the three save helpers to `internal`, not `public`. This is an MVC controller, and I don't want new public surface on it; the wider access only needs to reach the assembly. At the call sites I will qualify each call with `this.` so it matches the rest of the controller. One catch: in C#, `this.` cannot reach a static member. The name each qualified call binds to therefore has to be an instance member or an extension method on the controller. That binding is decided by the other changed files. I still need to confirm how `CanViewProjectUsers` and `CanManageProjectUsers` are declared, and what each `this.` call resolves to once the helpers are internal. If anything still binds to a plain static method, the build fails, and I want that found before review.

Behaviour must not change, so I am keeping the exact order. View rights are checked before manage rights. The comment says that a user without either right gets Forbidden before any user lookup, and that must still hold. On update, `targetUser.Store()` runs before the group and attribute saves, because those act on the saved user. The object attribute save stays last, so that a failure there still leaves the earlier changes in place and returns only the error.

The documented edge cases of the helpers stay as they are. `SaveUserDynamicAttributes` stores nothing when there are no promoted fields or no submitted values. A field with no submitted value keeps its stored value, and if an id is submitted twice the first value wins. `SaveUserObjectAttributesIfRequested` succeeds when a request has no additions and no deletions, even when the attributes section is disabled. `UpdateUserGroupMemberships` visits every group and removes the user from each group that was not selected. Only the access level and the way the helpers are reached change.

Tests should now call the helpers directly. They should check that unselected groups lose the user and selected groups gain them. They should check that a duplicate dynamic attribute id keeps the first value, and that a missing value keeps the stored one. They should check that an empty object attribute request returns no error when the section is disabled. At the action level, tests should check that a user without view rights is refused even if they could manage, and that a failed object attribute save still leaves the group and dynamic attribute changes stored.